The dashboard item adorner's drag-to-move, drag-to-resize and grid snapping code names its local values `num` and `num2`, in four places that each mean something different: a corner position, a dragged size, and a running extent with its tolerance. That makes the snapping arithmetic hard to review and easy to get wrong when the code is next touched. Please give these locals names that say what they hold. Moving, resizing and snapping must behave exactly as they do now, and the worked examples in the comments must stay correct.

The adorner moves and resizes dashboard items on a grid. In `_mover_DragStarted` the top-left corner of the item is built by summing the `ActualHeight` of the rows before `ViewModel.Row` and the `ActualWidth` of the columns before `ViewModel.Column`. That corner goes into `_startDragPosition`, next to the mouse position in `_startDragMousePosition`. During the move, the corner plus the mouse travel is passed to `SnapToGrid` without tolerance, and 1 is subtracted, clamped at 0, to get the new `Column` and `Row`. `HandleBottomRight` adds the thumb change to `_startDragSize`, clamps the result at 0, and snaps it into `ColumnSpan` and `RowSpan` with tolerance. The spans are capped so the item does not run past the last definition. `SnapToGrid` walks the tracks from `start` and counts each one while the target is at least the running extent plus the tolerance.

All four places use `num` and `num2`. In the move handler and in `_mover_DragStarted` they are a left and a top. In the resize handler they are a width and a height. In `SnapToGrid` they are an extent and a tolerance. The comments already speak in those terms ("a corner at x=200", "a width of 115", "running extent plus the tolerance"), but the code does not. A reader has to work out each time which number is which, and mixing up X/Y or size/position here is the typical bug.

I will rename the locals to `left`/`top`, `width`/`height`, and `extent`/`tolerance`, each in its own method. I considered going further: pulling the track-summing loops into a helper, or turning the 0.2 factor into a named constant. I will keep this to a rename. Every statement stays the same and only the identifiers change, so reviewing it is trivial and no behaviour can shift. Structural cleanup can come separately if it is wanted.

Because nothing but names changes, the edge cases stay exactly as they are. A negative move position still counts 0 tracks and is clamped to 0. A resize width below the 20% tolerance still gives a span of 0. The span caps against `ColumnDefinitions.Count` and `RowDefinitions.Count` are untouched. The comment in `_mover_DragStarted` that Row and Column must not exceed the definition counts still holds for the same loops. The border during resize still shows the unsnapped size, now written as `new Rect(0.0, 0.0, width, height)`, with the same values as before.

Nothing else should need to change. All the renamed values are locals, so no field, property, or caller is affected. I should check that no new name clashes with a member in scope. `left` and `top` probably don't clash with anything, since the fields use the underscore prefix. `width` and `height` are lower-case locals and differ from `Width`/`Height` on the base element.

A test should pin the behaviour the comments describe, so the rename is shown to change nothing. With 100-wide columns, a move whose corner plus travel comes to 260 should land in column 2, and a negative value should land in column 0. A resize width of 115 should give a column span of 1, 130 should give 2, and anything under 20 should give 0. A resize that would run past the last column should be capped at the remaining count. The same cases for rows using `RowHeight` round it out.